When a business-object variable changes, or needs to be shown again, observers that are not bound to a channel never get told. Their views stay stale until something else refreshes them. Every enabled, channel-less observer that watches the affected variable should be told to show it again as soon as the business object signals it.

Today the observer manager keeps the business object it gets in Initialize and releases it on teardown. Observers are only driven through the explicit ShowObject calls, such as ShowObject(AccessType, changedObject), which forwards with a null channel. Nothing reacts when the business object itself says a variable was changed or should be redisplayed. The business object is to raise an ObjectShown event, so I subscribe to it in Initialize. On teardown I unsubscribe, guarded by a null check, before m_BO is cleared, so a released manager is not kept alive and not called back. Polling or routing everything through the existing ShowObject paths would need the business object to know about the manager. The event keeps the coupling one-way.

In the handler I copy m_Observers.Values into a new list before iterating. That way an observer's ShowObject that adds or removes entries cannot break the enumeration. I skip entries that are disabled, marked bToRemove, bound to a channel, or watching a different DataObject, where I compare by reference. Other files probably change so the business object raises this event where it should. A test should check that only matching, enabled, channel-less observers get the call, and that nothing is called after teardown.